The "↻" button at the top of the generator setup panel is stored in a variable called `refresh`. The name suggests it reloads something, but the button actually starts a fresh draft for whichever generator is active. That misleads anyone reading or changing this page, so the name should match what the button does, with no change in behaviour.

The glass button drawn at 256,150 holds the "↻" glyph. Its Click handler checks `_activeGenerator` against NormalTemplate, MainImageTemplate, PhysicalImageTemplate and VideoTemplate, and calls the matching New…DraftTask. Any other value, including the model generator, falls through to NewDraftTask. The comment above it already calls this a reset that starts a new draft, but the local is named `refresh`, which suggests reloading data. I'm renaming the local to `newDraft` so it matches the comment and the handler. I'm keeping the glyph, position, size and dispatch order exactly as they are. I'm not pulling the if/else chain into a helper either, because this is a naming cleanup and restructuring would risk changing the fall-through.

The variable is local, so only its declaration, the Click subscription and the Children.Add call change. Other files in the same cleanup use the same name: the physical-image "cancel" button also becomes `newDraft`, and the video grid and submit buttons get names that match their handlers. Behaviour does not change, so no new test is needed. A UI check could confirm that clicking "↻" under each active generator still opens that generator's draft, with the model generator as the default.